Bosses killed partway through a move do not properly die. A shielded boss killed near the end of a shield bash can go on to start its second stage. The spider killed mid-charge keeps moving after death, and the tortoise killed on its way to the centre can reach its last stand. A dead boss should stop where it is and start no later stage. This matters because players who land the killing blow mid-attack get a boss that seems to come back or slide on.

Each of these bosses probably runs its big moves as timed sequences. For the shielded boss that is the bash, for the spider the charge, and for the tortoise the trip to the centre. When a sequence finishes, the boss probably moves on: it turns on stage2weapons, moves back to its resting line, or turns on stage3Cannons. The cause is likely that these sequences never check whether the boss has died in the meantime, so the last step still runs on a dying boss. I could guard each stage switch with an "is dead" check. I would rather have death halt the running move outright, because a guard would still let the body keep moving until the sequence ends. Either way, the death handling in each boss script needs a look, to see what it stops today.

The tests should copy the timing of a real fight. For the shielded boss, the test waits 5 seconds, waits until the shield has moved more than 200 units to the left (giving it up to 20 seconds), waits 2 more, then deals 80 damage. After 1.9 seconds, stage2weapons must still be off and the boss's y must still be 0. For the spider, the test notes x right after the pilot takes 30 damage and checks that x has not changed after a 2-second watch. The existing checks on the achievement and the death message still have to pass.